A single drag on the boss selection panel can switch more than one boss, because swiping is allowed again as soon as the panel refreshes, while the finger is still moving. One swipe should move exactly one boss. A panel reopened after closing mid-animation must still accept swipes.

At present `Refresh` re-enables `buttonPrevBoss` and `buttonNextBoss` and also clears `isSwiped`. `Refresh` probably runs after a swipe changes the boss, and from `OnEnable`. When it clears `isSwiped` partway through a gesture, the ongoing `OnDrag` can count as a fresh swipe and switch again. The button re-enable belongs in `Refresh` because `WaitAnimator` disabled the buttons. The swipe flag does not belong there.

I'll move the `isSwiped = false` reset into `OnEnable`, before the call to `Refresh`. That covers the case where the panel is closed while the animation is running and the flag is still set. The old comment said a swipe with no boss to switch to was also released by `Refresh`, so I need to check whether a drag end or another path still clears the flag in that case. Otherwise swiping could stay blocked until the panel is re-enabled. The comments need the same update. A test should check that one long drag switches exactly one boss, and that after closing and reopening mid-animation, swiping works again.